The emoji button setup in EmojiChatPanel, and the similar loop in GameEndPanel, reads each button's transform position into a local that nothing uses. This dead code triggers unused-variable warnings and misleads readers about what the handlers depend on. Remove it without changing button behaviour.

In EmojiChatPanel's loop over EmojiBtns, both the IsPrivate branch and the public branch cast the index to an enum type. That is OKConstants.PCEmojiType in one branch and OKConstants.EmojiType in the other. Each branch also stores EmojiBtns[i].transform.position in a local called position. The onClick lambdas capture only type and pass it to OnEmojiClicked, so position is never read. It is probably left over from an earlier idea of anchoring an effect at the button. GameEndPanel has the same unused local, named pos there. I'm deleting these locals rather than passing them along, because OnEmojiClicked takes only the type, and adding a position parameter would add a feature nobody asked for.

The closures must keep capturing the loop-local type and not i, so each button still fires its own emoji. The existing comment explaining that, and the button-order comment, stay as they are. Other panels with the same pattern still need a look. A test should click each button in both private and public mode and check that OnEmojiClicked gets the matching enum value.